Some packet text carries characters outside ASCII, and for it the length field is wrong. The stored Length and the length written into the header count characters, but the text is sent as UTF-8 bytes. Receivers then see a length that does not match the bytes that follow. The length should count encoded bytes, and the 1-to-511 limit on sending text should also apply to the encoded size.

Right now the constructor sets _Length from Data.Length, which is a count of UTF-16 characters. The byte builder writes _Length + 1 as a big-endian 16-bit field to count the trailing NUL. It decides whether to send the text by checking that the character count is from 1 to 511. Only inside that branch does it call Encoding.UTF8.GetBytes. With multibyte text the header length falls short of the bytes actually sent. Text with fewer than 512 characters can also encode to more than 511 bytes and still be sent. There is one more mismatch: when the text is not sent, the header still claims _Length + 1 bytes.

My fix is to compute _Length with Encoding.UTF8.GetByteCount(Data) in the constructor. In the builder I encode once, before the header. Whether to send text then depends on the encoded byte count being from 1 to 511. The length field is _Length + 1 when text is sent and 0 otherwise, so it always agrees with the payload. Null Data still throws, and I note that in the comment. Other packet types with similar character-versus-byte padding mistakes need the same treatment. A test should cover several inputs and check both the header length and the payload: ASCII text, multibyte text, text of 511 encoded bytes, text of 512 encoded bytes (no text and a length of 0), and empty text (length 0).